The track distance logic finds the wrong neighbouring segment once the player has driven a while. The track manager moves passed segments ahead to extend the track, so the segments' order as children no longer matches their order along the track. The next and previous segments should be the ones whose splines actually join this segment, so distances stay correct.

Right now `Neighbour` walks siblings from `segment.transform.GetSiblingIndex()` in the direction of `step`. It returns the first one that is active in the hierarchy and has a spline, using `SplineOf`. That only works while the child order matches the track order. The track manager probably reuses passed segments by repositioning them ahead without reordering them in the hierarchy. After the first recycle, the "next" sibling can be a segment far behind or far ahead.

I want to match segments by geometry instead of by index. For step 1, I take this segment's spline end (`GetPositionOnSpline(1f)`) and look for a candidate whose spline start (0f) lies within 1 unit of it. For step -1, it is the mirror: this segment's start against the candidate's end. I scan every child and skip the segment itself, inactive ones, and ones without a spline. If nothing joins, the method still returns null.

One edge case: the method now calls `SplineOf(segment)` directly, which is probably fine because callers hold a spline-bearing segment. A test should scramble the sibling order of joined segments and check that both directions resolve to the geometrically adjacent segment.